On Linux, picking a folder under the root drive, shown as "/ (/)", gives a path like "/\tmp" rather than "/tmp". That path is wrong on Unix. Folders chosen there should give ordinary Unix paths, and Windows drive paths should stay as they are.

The conversion takes the text inside the parentheses of a drive label and joins it to whatever follows the closing parenthesis. A Windows label "本地磁盘 (C:)\Photos" becomes "C:\Photos", which is right. The Unix root label "/ (/)\tmp" becomes "/" plus "\tmp". The tree puts a backslash between nodes, so the root slash is followed by one whenever a folder under it is picked. The fix is to collapse that "/\" pair into a single "/" after joining. It is simpler than special-casing a "/" drive or rebuilding the path with Path.Combine.

Windows paths never contain "/\", so they are untouched. A bare root "/ (/)" joins to just "/" and is also left as is. Deeper folders keep their later backslashes, for example "/tmp\Photos". Those probably still rely on the code that opens and saves files to turn '\\' into the system's separator, and on the folder-name split that now also breaks on '/'. That handling should still be checked. A test should fix the following: "/ (/)\tmp" gives "/tmp", "/ (/)" gives "/", and "本地磁盘 (C:)\Photos" still gives "C:\Photos".